When alert data from the server contains a repeated DataId, or otherwise fails to parse partway through, the plugin keeps a half-built alert dictionary. For a repeated alert DataId, it holds only the alerts added before the failure, next to the old dependency dictionary. The error is only written to the event log, so ProcessServerData still reports success. Separately, clearing the alerts empties the dictionaries that a running worker may still be enumerating. Bad data should leave the previous alerts and dependencies fully intact and make ProcessServerData return its error code. Emptying the alerts should not pull data out from under a worker.

Right now the parse path assigns fresh dictionaries straight to m_dictAlerts and m_dictMachDepends and fills them in place. Dictionary.Add throws on a repeated DataId. By then m_dictAlerts has already been replaced with a partial dictionary, and m_dictMachDepends is still the old one. The catch logs through EventLoggerCallback and swallows the exception. The comment there says ProcessServerData therefore still returns 0. The caller cannot tell that anything went wrong, and the plugin goes on with mismatched state.

I will build both dictionaries into locals and assign them to the fields only after both loops finish. A failure anywhere then leaves the previous pair untouched. I could instead clear or restore the fields inside the catch, but that means snapshotting the old pair and writing recovery code. Building into locals is simpler and makes the field update a pair of reference swaps at the end. I also add a rethrow after the log call, so the failure reaches ProcessServerData and it returns its error code. I still need to check that ProcessServerData really catches this and maps it to a non-zero code, and that no other caller of this parse method depended on it never throwing. The comments on both the Add loop and the catch have to be rewritten to match.

The worker loop calls filter.CheckDepends(alt.DependsShow, m_dictMachDepends) once per alert. If the field is reassigned partway through, different alerts could be checked against different dependency sets. I will read m_dictMachDepends into a local once at the start of that method so one pass uses one consistent dictionary. A comment there says the loop enumerates the live dictionary and that ProcessServerData refuses new data while a worker is busy. That guard probably still holds, but the local snapshot protects against the reset path too.

The reset path is the other problem. It calls Clear() on both dictionaries, and a worker may still be enumerating them until its next cancellation check. Clearing a dictionary during enumeration makes the enumerator throw. Replacing each field with a new empty Dictionary leaves the worker with the instance it already holds. A later Save still sees empty alerts, so only entries already in m_dictAlertPersistData get written, as before. I will update that comment to say why the dictionaries are replaced.

Tests should cover several cases. Loading valid data and then data with a duplicate alert DataId must leave the original alerts and dependencies in place. ProcessServerData must return its error code for that bad data. A duplicate dependency DataId must also leave m_dictAlerts unchanged, not just m_dictMachDepends. After the reset, both dictionaries must be empty, and a worker already running must finish or reach its cancellation check without an enumeration exception.